Several test classes (SocialTests, MiniGameScene, SlotTests, LobbyScreensTests) each carry their own identical private helper for recursively copying the stub server data folder. The copies should live in one shared place so that a fix or change to copying happens once.

Today SocialTests has a private static Copy that creates the target directory, copies every file, then recurses into each subdirectory. MiniGameScene, SlotTests and LobbyScreensTests each hold a word-for-word duplicate. Every one is used the same way: copy a data folder (the stub GameServer data, or the data folder under AppContext.BaseDirectory) into a fresh temp path so the test can rewrite files such as the gd configs without touching the source. ServerFixture already holds the shared server plumbing these tests call, like Serve and Stop. So it is the natural home for a public static Copy, rather than a new helper class or a base class the test classes would have to inherit.

Behaviour must stay identical. It uses plain File.Copy without overwrite, which is fine because each test copies into a new Guid-named directory. In SocialTests, the share-multiple test just calls ServerFixture.Copy in place of the local one. The other three classes drop their duplicates the same way. No new test is needed; the existing suites passing unchanged shows the copy behaves as before.